The private helper that turns each beam end angle into its complement, used when the ANGLES_SHAPES report item is selected, is called `tri`, and its parameter is `tem`. Neither name says what the code does, so readers have to open the method to learn it. I want the helper and its parameter to have descriptive names, with behaviour left exactly as it is.

The helper checks the value with Compare.NE against zero. When the value is nonzero, it returns 90 minus the absolute value, so 30 and -30 both give 60. A zero within that tolerance comes back unchanged. The constructor path calls it four times, for end1AngleY, end1AngleZ, end2AngleY and end2AngleZ, when Excel.selectedItems contains ANGLES_SHAPES. The name `tri` hides this, and the comment above the call site has to explain it. I will rename the method to ComplementAngle and the parameter to `angle`, and update the four calls and the comment that mentions the old name. The method is private, so any other callers would have to be in this class. I still need to search the class for remaining uses of `tri` before renaming.

The logic stays as it is, including reassigning the parameter. This is only a rename, and rewriting the body would risk small changes at the Compare.NE tolerance edge. A test should confirm the existing results: 30 and -30 give 60, 90 gives 0, and 0 stays 0.